This file still imports the ROG-branded machine-information helper namespace and builds its gaming-profile notify XML helper under the ROG name. The helper library has moved to ELVAVEL names, so the file no longer lines up with it. Point this code at the ELVAVEL-named helpers, with icon and resource building working exactly as before.

Two methods in SelriNia each create a ROGGamingProfileNotifyXmlHelper at the top of a try block. Both then start iconFileName at null and rebuild the icons and resources. One of them calls UnInitiaClass first. The file also imports TorvoTix.ROGMachineInformationXMLHelper. The helper types and namespace are now published under ELVAVEL names, so I switch the using directive to TorvoTix.ELVAVELMachineInformationXMLHelper and change both construction sites to ELVAVELGamingProfileNotifyXmlHelper. I leave the logic that follows alone. An alias or a shim keeping the old names would hide the mismatch instead of fixing it. The TorvoTix.ROGGamingProfileXmlHelper import stays for now; whether it should also be renamed still needs a look.

The renaming is not all one way. Elsewhere the command enum goes back to ROG_GAMING_CENTER_COMMAND, so I must not blindly rename every ROG identifier. Other callers of the notify helper probably need the same switch. A build is the main check. After that, a test should confirm that both methods still rebuild the icons and resources the same way using the renamed helper.